Importing a Word paper into the question bank gives wrong or missing results. Answers get attached to the wrong question, because question 12 can take the answer of 21. A third block with the same heading numbers is lost. Some cut-out questions land among the answers. Saving the imported questions can fail while Word closes. If opening fails, the splash screen stays up. A paper that already holds an answer marker is split badly. Importing should pair each question with the answer of the same section and number, keep every block, and close cleanly.

The import keys each cut-out block by trimming its first-level and secondary titles and gluing them together, so "三、" and "2." become "三2". That has no separator, so "一12" and "一1" plus "2" read the same. When the exact key lookup fails, the fallback is worse. It takes the first answer key that contains every character of the section in any order, so "12" accepts "21" and a short section accepts almost anything. A duplicate key gets one "B" suffix. A third block with the same key makes Add throw, and the surrounding catch drops that block without a word. The table-cell answer path copies the same two-branch logic, so it has the same limit.

I want keys to be the two trimmed titles joined by a "|" and suffixed with "B" as often as needed, so no block is lost. The answer fallback should then compare the number groups on each side of the bar, exactly. I'll move the pattern-substring extraction, which cuts off the CutPattern prefix and the trailing 15 characters, into a shared helper that works on each half of the key. Both the question section and every answer key then go through one path. I considered keeping the character-count loop and just adding a separator, but that still matches out of order and across groups. The table path should call AddContent instead of keeping its own copy, so both paths build keys the same way.

There are some smaller faults I'll fix at the same time. In one extraction branch the cut text goes to AddContent with AnswerDictionary and the answer titles, though that branch handles questions. It should pass QuestionDictionnary and the question titles. The check that finds where a faulty block ends stops at sentence Index, which is a character position and not a sentence count. I'll run it to the last sentence instead. Word's Sentences collection is 1-based, so the bound is inclusive of Count. When saving, Documents.Close raises DocumentBeforeClose, whose handler drops _wordApplication. The Quit that follows then works on a dropped field. Keeping the application in a local variable before closing avoids that.

SeparatorPart treats everything from Index to the end as answers. When no marker was placed in this session, Index is 0, so the whole paper counts as answers even if it already holds the answer marker. If Index is 0 and GetAnswerTagIndex finds a marker, I'll set Index to the End of that sentence. A paper with no marker keeps the old behaviour.

Two UI fixes are needed too. The catch after the paper check is empty, so a failed open leaves the splash screen up, and it should close it there. The lookup of "MainForm" in OpenForms throws when that form isn't open. I'll check it for null before maximizing.

A test should open a paper whose answers follow all the questions. That paper has the headings 一 and 二 and several numbers, answers on one line, and a hyperlink. It should check that each saved question carries its own answer, that three blocks with the same heading all survive, and that a paper with answers under each question also pairs correctly. Multi-digit numbers such as 12 against 21 are worth adding as well. Saving must not throw while Word closes.